The local variable holding the identity matrix in `pointprojection` is misspelled as `identitiymat`. That makes the code harder to read and to search. It should get a correctly spelled, clear name. Projection behaviour for line, complex string and arc elements must stay exactly the same.

`pointprojection` takes an element and a point and starts with the point unchanged. It builds an identity matrix from `Program.microstation.Matrix3dIdentity()` and stores it in a local named `identitiymat`. Then, depending on whether the element is a line, a complex string or an arc, it calls that element's `ProjectPointOnPerpendicular` with `ref Point` and `ref identitiymat`. Any other element type returns the original point. The only problem is the misspelled name. It trips up readers and defeats a text search for "identity".

I'll rename the local to `identitymatrix` and update all three call sites together so it still compiles. The type, the `ref` passing and the branch order stay as they are. This is a rename only, so behaviour does not change. Since the variable is local, no other code should depend on the name. The existing projection results for each element type, and the fall-through case, should stay the same.